When a series is selected in the chart editor, the label alignment combo box shows the wrong entry for most alignments, and the point mark combo box does not reflect the series' current point mark. Selecting a series should show its actual settings.

When a series is selected, the code fills the editor controls from `BaseChart.Series[index]`. For label alignment it takes log base 2 of the alignment flag and uses that as the combo index. The comment claims TopRight (4) gives 2 and MiddleLeft (16) gives 4. But the `ContentAlignment` flags are not contiguous bits, so the log of a flag is not its position in the list. The combo is filled in `Enum.GetValues` order, and the change handler probably maps the index back the same way, so the two disagree for the later values. The point mark combo is never set here at all, so it keeps whatever the previous series left in it.

I plan to use `Array.IndexOf` over `Enum.GetValues(typeof(ContentAlignment))` so this matches how the combo and handler index the values. I cast the alignment through int to `ContentAlignment` first, because IndexOf compares boxed values and the types must match. A value that is not in the list would give -1, which clears the selection, and that is better than a wrong item. For the point mark, a plain `(int)PointMark` cast assumes the enum values run from 0 in the same order as the combo items; that still needs a check. A test should select series with each alignment and confirm that the combo shows the matching item, and that switching between series updates the point mark combo.